In BinPackingProcedure, calls on the integer column type are hard to read. Reading an element is method_33, writing one is method_34, appending is method_30, reading the length is method_27, and so on. The binary searches, the reset that marks every part unassigned with -1, and the copy of unassigned part sizes all depend on these calls. Anyone changing the bin-packing logic has to look up each number to know what a line does. I want these call sites to use descriptive names for the same operations, with no change in behaviour, to match the renames being made across the codebase.

This class leans heavily on IntColumn. The two binary searches read midpoints through method_33 and compare them against double_0. smethod_4 loops to method_27 and writes -1 through method_34, and that -1 is what method_4 tests for. method_3 calls method_26 with gclass84_0.GetPieceLengths().method_25(), then method_28(0), then appends with method_30 the lengths whose part is still unassigned. The only problem is readability. IntColumn and its callers are getting descriptive names, with element access becoming Get/Set, appending becoming Add, the length becoming GetSize/SetSize, and capacity becoming EnsureCapacity/GetAllocatedSize. This file has to follow or it will stop compiling once the old member names are gone.

I am renaming call sites only. I am not replacing the accessor calls with direct indexing into the column's backing array, even though IntColumn exposes that array publicly. That would skip whatever bookkeeping the accessors do, and it would turn a rename into a change in behaviour. The mapping needs care at two points. method_25 is the allocated size and method_27 is the logical size, so the capacity request in method_3 must become GetAllocatedSize, not GetSize. method_28(0) sets the size to zero, so it must become SetSize, not a capacity call. Mixing these up would still compile but could under-allocate. The binary search bounds, the `>` comparisons, the index3 / index3 - 1 / index3 + 1 returns, and the -1 sentinel all stay exactly as they are. The obscure names of the class's own members (smethod_4, method_3, gclass84_0) stay as well, because renaming them is a separate step.

Other files that call these members are moving to the same names, such as BarPlanJob and RandomSubsetSelection. Any remaining callers probably still need a look so the build is consistent. Tests should pin down the following, both before and after the rename:
- both binary searches return the same indices on a descending column;
- smethod_4 leaves every entry at -1;
- method_3 yields only the lengths of unassigned pieces, in their original order.